The coin banner prefab is built inline, inside the panel setup of the shared Scenes builder. The new claw crane and food crane scenes also need that same banner. Building the banner should happen in one reusable place, so every scene's coin panel gets an identical, correctly wired banner.

Right now the panel builder makes the banner by hand. It makes a "CoinBanner" prefab and adds a CoinBanner component. It gives that component a "Text" label and an Animator, then adds clips for the Spend, Earn, EarnBig and SpendBig triggers. Each clip is 1 second long and fires DidFinishAnimation. The result is assigned to panel.coinBannerPrefab. The crane scenes I'm adding in the partial Scenes class probably need a coin panel or banner of their own. Copying this block would let the trigger list and the finish callback drift apart between scenes.

I'll move the construction into a static helper, CoinBannerPrefab(), that returns the GameObject, and have the panel simply assign its result. The Prefab call, the label, the trigger names and the clip length all stay exactly as they are now, so the existing panel behaves the same. A test should confirm that the returned banner still has a CoinBanner with its text and animator set, and that each of the four triggers fires DidFinishAnimation.